Parsing the appcast feed breaks in two cases. If an item's title or description has only entries tagged with other languages, with none in the user's UI language and none untagged, the parser throws instead of showing a text. Release dates that use a numeric offset like "+02:00" instead of a zone name are not read. Both should work, so that such feeds still show their release notes and dates.

The localized-text helper first looks for an element whose language attribute equals the preferred language. If none matches, it falls back to `elements.First(e => e.Attribute(ATTR_LANG) == null)`, which throws when every element carries a language tag. A French user with a feed that offers only "en" and "de" texts gets an exception and loses the offer. I want one more fallback: take the untagged element if there is one, otherwise simply the first element. That keeps the existing order of preference. Throwing or returning null would still leave the UI without a title. An empty `elements` sequence would still throw at the final `First()`, as it already does today.

For dates, `TryParseExact` accepts only the RFC1123 pattern, which probably does not read numeric offsets. I'll pass an array of formats that adds "ddd, dd MMM yyyy HH':'mm':'ss zzz", keeping `AdjustToUniversal`. A test should pin a fr-FR culture against an item tagged only "en"/"de" and check that its title comes back as the first-listed text.